The code that reads extension records and installs packages is hard to follow because of two local variable names. In `Records`, the flag that says whether both readable files parsed cleanly is named `unused`, even though the return value depends on it. In `Install`, the flag that controls cleanup of the staging folder is named `complete`, which reads like "the whole install finished" and is easy to mix up with the `complete` out-parameter of `ReadRecords`. Please rename these so each name matches what the flag means. Behaviour must stay exactly the same.

In `Records`, the code declares a bool named `unused` and passes it as the out argument to `ReadRecords`. It then returns the values only when that flag is true and an empty list otherwise. The name says the opposite of how it is used: the flag decides what the method returns. `ReadRecords` already calls this parameter `complete`, and the comment above the return says records come back only when both readable files parsed without error. Renaming the local to `complete` makes the caller match the callee and the comment.

In `Install`, a separate `complete` is set to true right after `move(stage, target)` succeeds. The `finally` block reads it to decide whether to delete the staging folder. It does not mean the whole install is done. It only means the stage folder has become the target and must not be deleted. Once `Records` uses `complete` for "fully parsed", the same word here would mean two different things in one file. I'll rename this one to `promoted`, which says what actually happened: the stage was moved into place. I'm deliberately not reusing a word like `done` or `success`, because that would again suggest the backup handling and the return also succeeded.

Neither flag's logic changes. The ternary in `Records` keeps its branch order. The `finally` still deletes the stage only when the move into the target did not succeed and the stage directory still exists. The restore-from-backup path and both exception messages are untouched. Both flags are method locals, so no callers need updating. A test should pin down current behaviour. `Records` should return an empty list when `ReadRecords` reports an incomplete parse. For `Install`, the test can inject a `move` delegate that throws on the stage-to-target move. It should check that the stage folder is cleaned up and the backup restored. It should also check that on a successful move the target remains and no stage folder is deleted from under it.